When a dealer trace (经销商追溯) is picked into a recall application through the 追溯单号 picker, each new detail line records the sales bill's key and number in InSalesBillID and SalesBillID. Everywhere else, those lines are read back, exported and recalled as naming an outbound bill, so a traced line points at the wrong document. Each line should instead name the outbound bill the barcode left on, by its internal ID and its StorageOutBillID number. Client, goods and quantity should still come from the related sales bill.

In the dealer-trace branch, the handler starts from the barcode and reads InSaleOutStoID through _Code_OperationOutStorageManager, which identifies the outbound bill line the code went out on, not the bill header. From that line it takes RelBillID to find the sales bill, and fills dt from _XS_SalesBillManager.GetClientInfo. The loop then copies InSalesBillID and SalesBillID straight from those sales-bill rows into dtRecall_ApplyDtl. The rest of the recall flow treats InSalesBillID as an outbound bill's key, so these lines carry a key from the wrong table.

I keep the sales-bill rows as the source of client, goods and quantity, because that part is correct. In the same branch I also read InStorageOutBillID from the out-bill line, using the same inSOID. I hold it in a local that starts at 0 before the branch, so it stays 0 for other trace nodes. For those nodes dt stays empty and no lines are added anyway. The loop writes that ID into InSalesBillID. It writes SalesBillID from a lookup of StorageOutBillID in CK_StorageOutBill through _SqlDataAccess.GetColumnValueObject. I also reword the comment on the path so it says barcode to out-bill line.

A test should seed a client, a goods row, a sales bill with a detail, an out bill (InStorageOutBillID 7002, StorageOutBillID 'CK7002'), and an out-bill line (SysNo 7003) whose RelBillID is that sales bill. The barcode should point at line 7003. After invoking _TraceManagementCopyDialog_SelectedDataComplete with a dealer-trace row, the test should find one line for the goods with InSalesBillID 7002 and SalesBillID "CK7002", while ClientName and Quantity still come from the sales bill.